The flag that tracks whether the band texture bandReadbackAlt has left its initial Common state is named usesAudioInput. The name suggests it reports whether audio input is active, which misleads readers of the barrier logic. The flag should be renamed so its name matches what it tracks.

Before the compute dispatch, the renderer transitions bandReadbackAlt to UnorderedAccess. The before-state depends on usesAudioInput: PixelShaderResource if it is set, otherwise Common. After the dispatch the texture goes back to PixelShaderResource and the flag is set to true. So the flag only records whether this texture has been written once and its state tracking has moved on. It says nothing about audio input. The comment above the barrier already has to explain this, which shows the name is wrong. A reader, or a later change, could easily set or clear it based on audio availability, and the barrier would then give the wrong before-state.

I'm renaming it bandTextureWritten in the field declaration, the comment, the ternary and the assignment after the dispatch. I'm not changing the barrier logic. Other uses of usesAudioInput elsewhere probably still need a look. If any of them really mean audio input rather than the texture's state, they shouldn't be folded into this rename. The behaviour should stay identical. With the debug layer on, the first and later frames should show no barrier state mismatch on bandReadbackAlt.